The adaptor code selects a data source type by comparing `dataSourceTypeID` against bare numbers such as 4 and 1. The reader has to know which source kind each number means. The stock-loading check, and the matching checks elsewhere, should state that they expect a CSV source, so the intent is clear and easy to check.

In this file the stock block runs only when `locationProductExport` and its `adaptorDataSource` are non-null and `dataSourceTypeID == 4`. If any of these fails, stock is skipped quietly and `productStock` is never set. The cast to `AdaptorDataSourceCSV` relies on that 4 meaning CSV, and nothing in the condition says so. `AdaptorDataSource` already has a `DataSourceTypes` enum, so I'll compare against `(int)AdaptorDataSource.DataSourceTypes.CSV`. That is better than adding a local constant or matching on the runtime type of the source object, because it keeps the existing ID-based gate. Behaviour stays the same only if the enum's CSV value really is 4, and I should confirm that.

The same replacement is needed in the other adaptors. The sell-units, group-products, contract, category, customer-account and attribute-profile paths use 4, which becomes `CSV`. The MSSQL stock and attribute path uses 1, which becomes `MSSQLSERVER`. A test should pin down that a CSV-typed source still loads stock and that any other type still skips it without an error.